Many places in the Companion GUI decide between Software and Suite wording, or change behaviour, by comparing SystemInformation.ProductId against a bare 1. Readers cannot tell which product that is. The check should name the product it means, with behaviour unchanged.

Today this screen builds btnCreateUserAccount's caption by checking whether Device.SystemInformation.ProductId equals the literal 1. If it does, the caption uses String_Software, and otherwise String_Suite. The same magic number appears in the base control's register captions, in the cancel-registration message that picks "6" or "10", in the bundle-install logic that checks BundleNumber < 26, and in the view-system-details image choice. Nothing ties 1 to a product, so the comments have to explain it.

I will compare against the named product value, ProductNames.Truck, cast to short. The cast is there because ProductId is probably a short. Comparing the enum directly would not compile, and comparing an int could hide a width mismatch. I am keeping the ternaries instead of pulling out a helper, so that each call site stays as it is. Every ProductId == 1 or != 1 should change together, and I still need to search the remaining files for any I have missed. A test should check that Truck's underlying value is still 1 and that each caption and branch is unchanged for ProductId 1 and for any other value.